Every call to GUIManager's menu functions (OpenMenu, CloseMenu, OpenSecondaryPopUpMenu and CloseSecondaryPopUpMenu) has to spell out a resume object, an animation flag and, for the main menus, a reverse flag, even when the caller wants none of them. Most callers just want to open or close a menu by name with the normal animation and nobody to notify. Passing only the menu name should be enough for that common case. Callers that do pass every argument today must keep the same behaviour.

All four static entry points on GUIManager take every parameter as required. Each first checks sMenuMap for the menu name and returns false if it is missing, then does its work with the resume object and flags it was given. So a caller that only wants "open this menu the usual way" still has to write null, true and false by hand. That is noise, and it makes it easy to slip on the reverse flag. Code that drives the menus from outside, such as scripted input, has the same burden.

The least invasive fix is C# optional parameters: iResumeObject defaults to null, iIsAnimation to true, and iIsReverse to false where it exists. I prefer this to adding shorter overloads. Overloads would double the public surface and the doc comments, and they could become ambiguous with the existing signatures. Defaults keep one signature per operation, and every call that passes all arguments binds exactly as before. A null resume object should already be acceptable downstream: EL_Window only sends OnOpen, OnOpened, OnClose and OnClosed when its resume object is non-null. I still need to check that the menu path between GUIManager and the window does not dereference the resume object on its own. I also need to confirm the project's compiler accepts optional parameters, and that no other overload of these names exists that a shortened call could collide with.

A test should pin down three things. First, OpenMenu with just a name opens the menu with animation and no notifications, and CloseMenu with just a name closes it. Second, the secondary pop-up variants behave the same way with their single-flag defaults. Third, an unknown name still returns false, and explicit full-argument calls, including reverse true or animation false, behave exactly as they did before.